Tests that point the report database at a different Access file, or restore it afterwards, can keep working against the old file. The connection opened earlier seems to survive the path change. Switching MDBPath in a test should make later report reads and writes go to the new file, so tests neither leak into the shipped database nor read stale data.

The test copies the shipped report-setup database to a temp .mdb and sets ElsaNix.cReport.Database.MDBPath to the copy. It then edits a report and reads it back, and in Finally it puts MDBPath back to the shipped file. Nothing closes the shared connection between these steps. If cReport.Database caches an open connection, and CloseConnection existing suggests it probably does, then changing MDBPath alone may not reopen it. The edit could then land in the shipped file, or the restore could leave the temp file in use. I will call CloseConnection just before each MDBPath assignment, both when switching to the copy and when restoring.

I could make the MDBPath setter close the connection itself. That would change library behaviour for every caller, so for now I keep the fix in the callers. The other places in the tests that reassign MDBPath need the same close call: the startup, SQL Server and job-setup helpers and the default-template test. The test should check that the edited title comes back from the copy.